A newly created Track starts with no action and no difficulty: both are null, so every consumer has to null-check before use. New tracks should start with an explicit "not specified" value for both, and the plain track mode should be the default. The unused track and profile-zone delegates and stale usings should also go.

Today Track initialises its action and difficulty fields to null and its mode to TrackMode.normal_mode. Null is an awkward way to say "unknown". Each reader of these fields has to guard against it, and anything that serialises or displays a track can trip over it. I'm giving both types an explicit NOT_SPECIFIED member and using it as the field default, so a fresh track always carries a real value. The default mode becomes TrackMode.PLAIN. If TrackAction and TrackDifficulty are probably becoming enums, null would no longer compile at all, so a sentinel value is the natural choice.

Elsewhere I need to check every place that compares action or difficulty to null, or assigns null to them, and switch it to the sentinel. I also need to find every use of normal_mode. The TrackEvent and TrainingProfileZoneAction delegates look unused, so I'm dropping them along with the now-unneeded using directives. A test should pin that a default-constructed Track reports NOT_SPECIFIED action and difficulty and PLAIN mode, and that persisting and reloading it keeps those values.